Our button-edit lookups pass inconsistent LocalDataType values: the destination picker in this form is tagged MainSite, and forms disagree on names for the same data. Each lookup's type should match the SQLite table it is bound to, so every picker is configured consistently for destinations, employees, sites and trucks.

Right now this form fills ube_DESTINATION from the TAB_DESTINATION table but configures it with LocalDataType.MainSite. That looks like a copy-paste slip that would apply site-style settings to a destination list. ube_DISPATCH_OR_SEND_MAN is loaded from ownerEmployee with LocalDataType.ownerEmployee. Across forms the same tables get tagged with many different names: Employee, ownerEmp, City, Destination, destination1, 目的地, Site, allSiteName, 网点, PreOrNextStation, Truck, TruckNumber, 车牌号. Nothing ties the type to the data actually behind the control.

I am settling on one set of enum members named after the backing tables: TAB_DESTINATION, TAB_EMPLOYEE, TAB_SITE and TAB_TRUCK_PLATE. I will use TAB_EMPLOYEE even when the rows come from the ownerEmployee query. I am not adding more aliases, because the sprawl is what caused the mismatch. Every SetButtonEditConfig caller has to move over, including forms not touched yet, and the enum's old members and their handling inside SetButtonEditConfig still need a look. A test should check that each picker's type matches its table, and that the destination box here no longer behaves as a site lookup.